Tests that drive the program's windows cannot get past any modal message box or dialog today. A test that reaches a confirmation or warning just blocks, so flows such as printing, saving or closing cannot be covered. Tests that want the main window also have to repeat the same start-up steps each time. What I want: a test can open the main window the way the program starts, give the answers in advance for whatever modal boxes come up, and then check afterwards which boxes appeared and what they said. The tests must also run one at a time, because they share program state.

The test helper module copies the shipped data folder, points line 6 of the drive file at the copy and makes the copy the current directory. It also has Pump, which pumps messages so that windows get drawn. A start test opens MainForm through My.MyProject.Forms, calls Pump and closes the form itself. Nothing is there for modal windows, though. A MsgBox or ShowDialog runs its own message loop, so the test thread stays stuck inside that call and can never answer it. The tests also share state: the default form instances, AppState and the current directory. So they cannot run in parallel, and I need an assembly-level CollectionBehavior that turns test parallelization off.

My plan is a queue of DialogResult values and a WinForms Timer. Timer ticks still arrive while a modal loop is running on the same thread, so the tick handler can look at Application.OpenForms, pick the first form that is Modal, set its DialogResult from the queue and record what it saw. For a message box I also want the text, not just the caption. I read it through reflection from a non-public field named msgbox_text. If that field is missing, I record only the caption. I considered wrapping MsgBox behind an interface, but that would mean editing every call site in the program, and the timer approach needs no changes to it. When the queue is empty the tick does nothing, so a surprise dialog still blocks and the test times out rather than getting a made-up answer. StartInDataCopy clears both the recorded messages and the queue, so each test starts clean.

StartProgram wraps the start steps: copy the data, show MainForm, pump. The start test should use it and check main.Visible. Later tests should queue answers, trigger a flow and assert on the recorded messages in order.